The portal client's enums no longer match what the portal sends and expects. Some failure codes and a Windows client type are missing. Several query-setting field types are missing too. The portal also names search logic and operators differently: And/Or, EqualTo, NotEqualTo, and others, including a few operators the client has never had. Responses that use these values cannot be represented or matched today. The client should know all of them, and the names and numbers it already sends must keep their meaning.

The enums in this file are the client's view of the portal's contract. The failure enum ends at ConcurrentSessionLimitReached. The client-type enum ends at FlowConnector. The query field-type enum only knows Boolean, DateTime, Number and String. SharedQuerySearchLogic has only LogicAnd and LogicOr, and SharedQuerySearchOperator ends at IsNotEmpty. Anything the portal uses beyond these has no member, and the portal's own spellings for existing concepts have no names here.

I append every new member at the end of its enum so that the implicit numbers of existing members stay as they are. The portal's alternate spellings become aliases assigned from the existing members: And = LogicAnd, EqualTo = Equals, NotContains = DoesNotContain, and so on. They send the same number as the member they respell, so callers can use either name. I prefer this to renaming or adding separate values, which would break existing callers or split one meaning across two numbers. NotNullOrEmpty, NotStartsWith, NotEndsWith, InSelector and NotInSelector have no existing counterpart and go at the end. There is one catch with aliases. If anything converts these enums to strings, the name it gets back for a shared value is not fixed. Serialization by name needs a look.

Implicit numbering after an explicit assignment continues from that value, not from the end of the enum. So the numbers the trailing operator members actually get need checking against the portal. Tests should pin down that each alias equals its original, that the old members keep their numbers, and which number each new member sends, including Windows and the new failure codes. Code that switches over these enums probably needs review for the new members.